Several constructors and helper methods on the segment-tracking types in the Templating namespace take parameters with meaningless single-letter names like `a`, `c` and `f`. Anyone reading or calling these members (the neighbor pair, the entry reference and its update method, and the segment entry's bind/add/set helpers) has to dig into the body to learn what each argument means, and IntelliSense and named arguments are useless. Please give these parameters descriptive names that say what they hold, without changing any behavior, so the code is easier to read and maintain.

Today `NeighborPair` takes `(SegmentNode a, SegmentNode c)` and assigns them to `Previous` and `Next`; its single-argument overload forwards `a` with a null next. `EntryReference` takes `a`, `c`, `f` for the owning `SegmentEntry`, the `XElement` and the `RelationshipCache.Relationship`, and its `Update(string a)` passes `a` into `PackageHelper.EscapeUri` before setting the relationship target. On the segment entry, `BindEntryRefs`, `AddEdit`, `AddRange`, `SetPart` and `AddTable` all take a parameter named `a`. The names carry no meaning, and the skipped letters (`a`, `c`, `f`) hint that they were assigned positionally rather than chosen.

The fix is purely a rename: each parameter gets the name of what it is. `previous` and `next` mirror the fields they fill; `entry`, `element` and `reference` mirror `EntryReference`'s members; `uri` describes what `Update` escapes; `link` for the element whose relationship attribute is read in `BindEntryRefs`; `edit`, `shape`, `part` and `table` for the remaining helpers. I prefer matching the field names over inventing new vocabulary, since callers then see an obvious correspondence.

One wrinkle: in `EntryReference` the private field is already called `entry`, so naming the constructor parameter `entry` shadows it. I have to write `this.entry = entry` or the assignment becomes a self-assignment and the field stays null, which would later break `Update` when it calls `entry.GetOwnerNode()`. `Element` and `Reference` differ in case from `element` and `reference`, so those assignments are fine without qualification. `SetPart(PartLinkSet part)` assigns to the property `Part`, again distinguished by case in C#.

Nothing outside these members should need to change, since positional call sites are unaffected by parameter names. It still needs a quick search for any named-argument calls (`a:`, `c:` or `f:`) against these members elsewhere in the project, which would stop compiling; the members are internal or nested, so the search space is small. No public API shape changes.

For tests, behavior must stay identical. The most valuable check is that constructing an `EntryReference` and calling `Update` still reaches the owner and sets the relationship target, which pins down the `this.entry` shadowing case. Beyond that, existing tests exercising neighbor pairs, edits, ranges, parts and tables should pass unchanged; a rename like this is mostly verified by the build plus that one targeted assertion.